In ProducedDocument, the D44 transit-document and import-document code fields (D44TRPicker, D44IMPicker) aren't tied to any classifier. That means their pickers have nothing to list, and entered codes aren't checked against the known document-name codes. These fields should be bound to the proper document classifiers, the same way country fields already are, so users can pick valid codes.

Right now both ProducedDocument constructors create D44TRPicker and D44IMPicker as DocumentReferenceItem<string> with a null type and a null key. So these items probably have no classifier behind them, and any lookup or validation has nothing to work with. Elsewhere in the same goods area, references like D34A already pass typeof(salys) and "kodas". I'm following that pattern. Transit documents use the tranzdok classifier and import documents use dokpavad, both under Basic.Classification.Dokumentai, and both keyed by "kodas".

The parameterless constructor and the IDocument-parent constructor each build the items, so both need the same update. Otherwise the two ways of creating the object would behave differently. D44IMDASPicker already has its own D44IMDASReferenceItem and stays as it is. The same null/null fix is going into sibling groups (D34B, D36, D43, D311R, D37 fields and others). Any value that used to be accepted but isn't a valid tranzdok or dokpavad code may now fail, which still needs a look. A test should build ProducedDocument through both constructors and check that each picker resolves to the expected classifier type and "kodas" key.